Saving a rule clause whose text contains backslashes can store corrupted source. The text is split into 250-character rows after escaping, so a cut can land between the two characters of an escaped backslash. Each stored row must hold complete escape sequences, so the clause reassembles correctly.

Right now the save routine escapes backslashes in the whole clause text with fEscapeBarra first. It then takes Len6 of the escaped string and inserts it in 250-character slices, numbered i + 1, each through oDLL.CR_fCheckTexto. If a doubled backslash straddles position 250·k, one row ends with a lone backslash and the next starts with one. Each INSERT literal is parsed on its own, so that half-sequence can escape the closing quote or be read wrongly, and the reassembled clause no longer matches the input.

The fix is to cut the raw pTexto into 250-character pieces and escape each piece separately. Then no escape pair can be split, and the segment count comes from the unescaped length. Stored rows may now hold more than 250 escaped characters, though probably still 250 logical ones. The column width and the code that reads the clause back still need checking for that. A test should save a text with a backslash at positions 250 and 251, and at the end of a segment, then confirm it round-trips unchanged.